The test helper that reads fields "as the inspector sees them," private ones included, duplicates the base-type field lookup that the Example code already does. The two copies can drift apart. Tests should find fields exactly the way the real code does, from a single shared implementation.

Today the test class's static Field(object, string) walks from target.GetType() up through BaseType. It asks each type for an instance field, public or non-public, and returns its value, or throws ArgumentException with the name. In the Example namespace, Host already has a private static Field(Type, string) that walks the same loop with the same binding flags and returns the FieldInfo. The two loops are copies. If one changes, for example to add a flag, the tests stop checking what the host actually resolves.

I'll make Host.Field public, with a short doc comment, and have the test helper call it on target.GetType() and then GetValue(target). With the loop gone, the test file no longer needs System.Reflection. Host.Field's behaviour when nothing matches needs a look. If it returns null, a missing name becomes a NullReferenceException rather than the old ArgumentException. A test should pin down a private base-class field read through the helper.